The Assign wrapper in the NURBS U-loft surface remoting proxy is cluttered with casts that add nothing, including an `as IImplementable` lookup just to reach the wrapped object. It should read like the other proxies being tidied, and behave exactly as before.

Today Assign runs Assign_ImplNURBSULoftSurface, either directly or through Invoke. A null result gives null. Any other result is wrapped in a new RNURBSULoftSurface that shares __Sync. Both branches of that conditional carry casts to INURBSULoftSurface that the return type already implies. On the owning thread, the argument is unwrapped through `(surf as IImplementable).Implementation`. That detour probably only exists because the interface did not expose Implementation directly. The other proxies are moving to plain `x.Implementation` in the same way, so I will do the same here. I will drop the null and result casts and read surf.Implementation directly. I keep the outer cast to INURBSULoftSurface, because Implementation likely still returns object.

The null paths do not change: a null surf still passes as null, and a null result still comes back as null. A test should check three things: null in gives null out; a proxy argument reaches Impl unwrapped; and the result is a fresh wrapper, not this instance.